The class that reads and holds a chart's record tree is named RuntimeOS, which says nothing about what it does and misleads anyone reading chart code. It should carry a name that reflects its role as the chart records holder, with every use and comment kept consistent.

RuntimeOS is an internal class in FlexCel.XlsAdapter. It wraps a chart's record tree (SetupExpression, a NewFolding) and shares the TWorkbookGlobals expression table. It also keeps the optional import file and drawing-object properties, and copies itself through TestInc. Every TChartSheet is built with one, in the chart-sheet factory here, in the drawing importer and in the code that adds a new chart. The record classes' comments also call it "the chart reader (RuntimeOS)". The name hides its purpose, so I am renaming it to TChartRecords, which matches the neighbouring TChartSheet and TChartSeriesRecord.

This is a pure rename. The constructors, TestInc's return type, and the new(...) call sites all switch name and keep the same arguments. Here that is SpeakingClock, expFlags and oProps. Comments and region titles that name it must follow, or they will be stale. Because the class is internal, no public API breaks. I still need to search the whole project for any leftover RuntimeOS, including reflection or string uses. No behaviour changes, so the existing chart tests should simply still build and pass.